The shared FenvaDor view-model code does not build, because its using directives point at namespaces and external libraries that no longer resolve, such as the MTData helper packages and several unused FenvaDor namespaces. It should compile against the MelbeMex helpers the project actually references.

This view model imports FenvaDor.Core, FenvaDor.Versions.Shared, FenvaDor.CustomEventArgs, FenvaDor.Model.AddressEntities, FenvaDor.Shared.ViewModels and MTData.Helpers.Portable. The MTData helpers are now shipped as MelbeMex.Helpers.Portable, so that import has to be repointed rather than dropped, because the view model probably still uses something from it. The other FenvaDor namespaces look unused here or no longer exist, and leaving a using directive for a missing namespace is a compile error. So I remove them and keep the ones the code relies on: MvvmLight, Newtonsoft.Json, Managers, Model.Common, Entities, Responses, Singletons and ExceptionServices.

This is one of several sibling files getting the same cleanup. Some of them need stub response and request types in FenvaDor.Model.Responses and FenvaDor.Model.Requests so the references still resolve. There is no behavioural change. The check is a clean build of the project with no unresolved namespace or type errors, and I still need to confirm that nothing here referenced a type from the dropped namespaces.